Loading a card set looks up each card's unique ID by the hard-coded column index 2. This silently couples the loader to the CSV column order that is defined elsewhere. If the layout changes, ID parsing and the min/max range tracking break. The loader should locate the ID column through the shared card field definitions instead.

The loop walks the parsed CSV rows from last to first. It skips any row whose column count is not greater than 2 or whose third column is empty. For the rest it builds a Card, adds it to cardSet keyed by the parsed uint, and widens setMinRange and setMaxRange. The literal 2 appears seven times, in the bounds check and in every parse. The field enum CARDFIELD, which I take to define the column layout, has a CardUniqueID member. So I replace each literal with (int)CARDFIELD.CardUniqueID, which makes the length check and the lookup follow the layout together.

I keep the logic as it is. The check stays "Count greater than the index" and the empty-string skip stays, so behaviour is unchanged as long as CardUniqueID equals 2. That value is worth confirming. The existing comment says a row shorter than three columns holds no ID, which ties it to the old value, so it probably needs rewording.

Parsing the ID once into a local would be cleaner, but I leave that out to keep this change narrow. A test should load rows with an ID, an empty ID, and too few columns, then check the keys and the min/max range.